The daily cash report form does not build against the business layer. Its cash-document-type filter and its calls that fetch one day's cash receipts and cash payments do not resolve. It should compile and list the chosen day's receipts and payments again.

The form fetches each side of the report through unqualified calls to Reports.SelectFlowOfCashReceived and Reports.SelectFlowOfCashPayments. Both pass the current financial year's id, the cash codings, a true date flag and the same date as start and end. Its filters also use the cash-document-type helpers nested inside BLLCommon. I am importing BLLCommon with a static using so those nested members resolve by their short names, as the form already writes them. The catch is that this widens what a bare name can mean. Reports probably becomes ambiguous, or could bind to the wrong type, so I qualify both calls as BLL.Reports. The alternative, prefixing every BLLCommon reference in the form, touches far more lines.

The BLL methods take the year id but ignore it, since the stored procedures act on the database's own year. Passing it stays harmless. Both query methods need to exist in BLL.Reports with matching parameters. A test should pin down that only the chosen day's rows come back for both receipts and payments, and that the in-memory filters still apply afterwards.